Code elsewhere needs to open an FTP connection for licence purposes and should be able to ask for it by the name FTP_Licence on the ConnectOptions enum, with the same behaviour as a plain connection. The existing Description attributes on the enum also need to keep compiling.

The ConnectOptions enum has three values, NoConnect, Connect and ConnectAndDatas. Each carries a French Description attribute written as ComponentModel.Description. Some callers want to state that they are connecting for licence purposes. That use does not need different connection behaviour. It needs the plain Connect path under a name that says what it is for. So I'll make FTP_Licence an alias whose value equals Connect, and I won't add a fourth distinct value. A distinct value would make every Select Case or comparison against ConnectOptions in the constructor and elsewhere need a new branch. An alias needs none. One edge case: an alias shares Connect's underlying value, so ToString or a description lookup on it will probably resolve to Connect's name and description. I'm fine with that.

I'm also qualifying the attribute as System.ComponentModel.Description. Adding a licence-related reference or import elsewhere probably brings in another ComponentModel namespace, which could make the short form ambiguous. The full name avoids that whatever the file imports. A test should check that ConnectOptions.FTP_Licence equals ConnectOptions.Connect and that constructing FtpConnect with it behaves like Connect.